The table-building command turns selected Line and Polyline entities into grid edges with a long inline loop, so this logic is tangled into the command and can't be reused elsewhere. Building edges from a set of entities should be something the line grid does itself. The command should then read simply, and the edges it produces must stay exactly as they are today.

Right now the command walks `entities` on its own. For each `Line` it adds an edge from start point to end point. For each `Polyline` it adds one edge per consecutive vertex pair, for indices 0 up to NumberOfVertices minus 2, which gives nothing when there are fewer than two vertices. If the polyline is `Closed`, it adds one more edge joining vertex 0 and the last vertex. Arc segments become straight chords because only vertices are used. That conversion belongs in `LineGrid`, so I'm moving it into a single call, `lineGrid.AddEdgesOf(entities)`, and the command no longer needs to know about entity types.

The moved method has to keep the current behaviour exactly: the fewer-than-two-vertices case, the closing edge only when `Closed`, the point order it passes to `AddEdgeFromPoints3d`, and skipping any object that is neither a Line nor a Polyline. The `HasSegments` check that follows stays the same. Tests should cover an open polyline, a closed one, a one-vertex polyline, a lone Line, and a non-geometry object, and check that the edge counts match what the inline loop produced.